In the command handlers of the Commands namespace, the calls on the object returned by bk() use opaque one- or two-letter method names (ag, aG, A, a, B). This makes it hard to tell what enables each command or what each command does. The calls should read with descriptive names so the handlers are understandable and maintainable.

Several handlers in this namespace fall back to bk() when earlier branches don't apply. Two enable checks call bk().ag() and bk().aG(), and three execute paths call bk().A, bk().a and bk().B with CreateClipboardTarget. The names say nothing, and a and A differ only by case, which invites mistakes. Judging by the handlers they sit in, ag probably reports whether the document is locked, aG whether it is dirty, A removes selected items, a selects items and B opens an item. I will rename them to IsDocumentLocked, IsDocumentDirty, RemoveSelectedItems, SelectItems and OpenItem.

Behaviour must not change: the same null checks, arguments and branch order stay, and only the names change. The declarations on bk()'s return type and any other callers of these methods need to be renamed too, and I still need to search the project for those. I am guessing at the meanings, so I will check each method body before fixing the name, especially the A/a pair. Existing tests on command enabling and execution should pass unchanged, and a build confirms no caller was missed.